Every command class hard-codes the same packet layout numbers: payload offset 11 for the first field and protocol version 69 passed to createCommand. Changing either means editing every class by hand. The command classes should instead share one definition of the payload start and the protocol version, so they stay consistent.

Today DeviceInfo sets srcDeviceIdOffset to the literal 11 and calls createCommand with the literal 69. The same two literals appear in wifiConfig, EthernetConfig, versionConfig, uiConfig, requestDataLog and others. Together they encode the header length and the protocol version, so a protocol bump means a hunt through many files. I plan to use dataOffset and protocolVersion, named in the dugsCommand base class, at these sites. The offset stays 11 and the version stays 69, so the bytes on the wire do not change.

Only the first field's offset moves to dataOffset. Later offsets such as deviceTypeOffset = 15 stay as literals for now, so they still depend on dataOffset being 11. Deriving them from earlier offsets would be a wider change. A test should build a DeviceInfo packet and check that the bytes match the earlier layout: version 69 and the device ID at byte 11.